This controller file no longer builds. It imports FittingDataManager as if it were a namespace. It also names the frequency range type as FrequencyRangeSelection.FrequencyRange, and that qualified name no longer resolves. The per-side store and retrieve of selected frequency ranges is what the fitting screens use to remember which frequency bands are picked on each ear. It should compile again and use the same frequency range type that the rest of the fitting code uses, so ranges passed in and out match without conversion.

Today the controller keeps a GenericPair of lists of FrequencyRangeSelection.FrequencyRange, one per side. It exposes RetrieveSelectedFrequencyRanges and StoreSelectedFrequencyRanges, which simply get or set the value for a Side, and both start out null. The file also has a plain using for Zenrovio.Inspire.Framework.FittingLogicCore.FittingDataManager. That only works if FittingDataManager is a namespace, but it is a type, so the directive itself fails. The FrequencyRangeSelection.FrequencyRange spelling fails as well.

I'll turn the directive into a using static on FittingDataManager, so its nested types and static members come into scope. Then I'll write the element type as plain FrequencyRange in the field and in both method signatures. The other option is to spell out the full qualified name at each of the four places. A using static keeps the signatures short, and I expect this file uses other FittingDataManager members too. The cost is that every static member of FittingDataManager now sits in this file's scope. I need to check that none of them clashes with a name the controller already uses. I also need to confirm which FrequencyRange the bare name binds to, since another namespace carrying that name may be imported elsewhere, and a clash there would make the reference ambiguous.

Anything that declares or calls these two methods has to agree on the type. That probably means an interface on the controller, plus the frequency range selection view models and directors. I'll look at each caller. A test should store a list for Left and one for Right and read each back unchanged. It should also check that a side never stored still returns null.